Exporting the consolidated transaction grid can fail or produce a broken file name. The date part of the generated name follows the current culture and can contain '/' or '\', which a file name cannot hold. The date part should use '-' instead, so the export works under such cultures.

In ExportAsync the file name is built from Title, DateTime.Now.ToShortDateString(), and the hour, minute and second joined without separators or padding. Under cultures whose short date pattern uses slashes, something like "3/14/2024" ends up in the name. The '/' is probably read as a directory separator, and '\' would be too. That either breaks the save or points it at a path that does not exist. The simplest fix is to replace '/' and '\' in the date string with '-'. This keeps the culture-based date the user expects, which a fixed format string would drop. I will leave the time part as it is, including the unpadded "957" style, and I will update the comment to say how the date is now handled.

Other characters that file names do not allow, such as ':', would still get through if a culture's short date used them. Title is also not cleaned, so it still needs a look. A test should set a culture with '/' in its short date, for example en-US, and check that the generated name has no '/' or '\'. It should also check that the '-' separated date still appears.